Every repository test class repeats the same setup: it builds a unit of work from Settings, fetches its repository, begins the unit of work in the constructor and commits it on dispose. That copy-paste invites drift. The setup should be written once and shared by all these test classes.

Today YMSGateInRepositoryTests, like BillPrintRepositoryTests, ChallanRepositoryTests and the others, implements IDisposable. It holds a UnitOfWork from Settings.UnitOfWork() and gets its repository with GetRepository<IYMSGateInRepository>(). It calls Begin in the constructor and Commit in Dispose. The only thing that differs from class to class is the repository interface. So I pull this into one generic base class, RepositoryTests<TRepository>, and have each test class inherit from it with its own interface. A per-class helper, or a shared xUnit fixture, would still leave plumbing in every class. A fixture would also change the lifetime from one unit of work per test to one shared across the class, which I don't want.

The base has to keep the exact behaviour: a fresh unit of work per test instance, begun before the test runs and committed on dispose. It must also expose members the test bodies can still use under the names unitOfWork and repository. That probably means protected fields, which I need to check against the existing test bodies. Local helpers such as Named<T>() stay in the test classes. The `using` directives that become unneeded need a look. No new test is needed, since the existing suites passing unchanged is the check.